Editing one section's configuration in the section table overwrites every section of the same group, because rows are matched only by group. The keyed Alterar(vGrupo, vSecao, vOrdem) also rejects or accepts calls based on the object's own fields, not on the key it is given. Updates should touch only the intended section, and the key check should apply to the key that is used.

Today the update on cfocfgsecao sets secao, ordem_impressao, texto_indice and the other columns with a where clause of Grupo alone. Every row in that group gets the same values, including secao, so saving one section collapses the whole group into copies of it. The row is identified by group plus section, so I add secao = TrataAspas(Secao) to the where clause. Because the same Secao value is both set and matched, this update cannot rename a section. I can live with that. Matching on an original key would mean carrying a second value around, and the change to the related variable class follows the same pattern of keying on its own fields.

In Alterar(vGrupo, vSecao, vOrdem) the guard tests this.grupo and this.secao, but the row is chosen by vGrupo and vSecao. I switch the guard to the parameters. A null argument still passes the guard, since it compares only against string.Empty. I keep the comment noting that.

Tests should seed two sections in one group, update one, and check that the other is unchanged. They should also check that Alterar throws for an empty vGrupo or vSecao even when the object's fields are filled, and that it proceeds when the object's fields are empty but the arguments are set.